When a command bucket keeps the default Sort, its commands can run in a different order from the one they were inserted in, and that order can change from frame to frame. With the default Sort, commands should run in insertion order every frame, so that rendering is deterministic.

Right now, before Render hands anything to Sort, it filters _commands through AsParallel, dropping heads that are null or whose ShouldExecute is false. PLINQ gives no ordering guarantee, and the existing comment admits it: the list passed to Sort may be reordered. Buckets that override Sort to order by key hide this. A bucket that falls back to the base Sort probably just passes the collection through, so it inherits whatever order the parallel query produced. With a large list that order can shuffle between frames.

The smallest fix is to add AsOrdered to the query. It keeps the parallel filtering and makes ToList return elements in source order. I could drop AsParallel altogether, but that changes more than is needed. I also update the comment so it states the new guarantee.

The test should use a bucket that switches to base.Sort and load it with enough commands for PLINQ to partition, say 20000. Over several frames it should assert that the non-state log entries match insertion order exactly, and it has to clear the log each frame.